On a level that is not a custom level, the end-game UI fails when it is reset or when a button group is activated. Its button lists are never created in that case, so those calls hit a null list. Both paths should work on every level.

Right now endGameButtonObject and endPreviewButtonObject are declared without any value. They only receive something inside Initialise, in the isCustomLevelObject branch. The existing comment even says that ResetUI and ActivatesButtonGroup depend on them being filled there. For a regular level that branch never runs, so both fields stay null. Any loop over them in those methods then throws a null reference error. I still need to look at how ResetUI and ActivatesButtonGroup use the lists to confirm this.

The simplest fix is to give both fields an empty list where they are declared. Regular levels then iterate over nothing and nothing fails. I would rather do this than add a null check to each consumer, because future callers stay safe without extra guards. The custom-level branch is left alone, and the comment changes to say the lists are empty on other levels. One test should run Initialise with isCustomLevelObject false and then call ResetUI and ActivatesButtonGroup, expecting no exception.